The scale-modifying particle control keeps the emitter's starting sizes and emission rates in a private array named `vars`, which tells a reader nothing about what it holds or why `SetParticle` lerps from it. Anyone maintaining the effect has to trace back into setup to see what it holds. The field should be named for what it holds, the emitter's original values, with no change in behaviour.

Right now the component grabs the `ParticleEmitter` during setup and copies `minSize`, `maxSize`, `minEmission` and `maxEmission` into a four-element float array called `vars`. `SetParticle` then lerps each emitter property from the matching slot toward `targetMinSize`, `targetMaxSize`, `targetMinEmission` and `targetMaxEmission` by `amount`, and stores `amount` in `currentAmount`. The array is the baseline the lerp always returns to, and the generic name hides that. I'm renaming it to `initialValues` and changing every read and write to match, in setup and in `SetParticle`.

I considered splitting the array into four named floats, which would read more clearly still. I'm keeping the array and its indices, though. This is meant as a pure rename, and the slot order is already fixed by the assignments in setup. The field is private, so nothing outside this class can refer to it and no other code has to change. Unity serialization shouldn't matter either, since a private unmarked array isn't serialized. Behaviour should be identical. If there is any test, it only needs to check that `SetParticle(0)` restores the captured values and `SetParticle(1)` reaches the targets, exactly as before.